Block edges are drawn at the wrong height. Each edge stretches to the full tile width but is meant to keep its texture frame's proportions. Right now the height comes out distorted, so edges look squashed or stretched whenever the tile size differs from the edge frame width.

The edge quad is given the width `tile_size`, and its height is the edge texture's `frame_height` multiplied by `ratio`. Right now `ratio` is computed as `frame_width / tile_size`, which is the inverse of the factor actually applied to the width. That inverts the scaling: a tile larger than the frame ends up with a thinner edge, and the reverse for a smaller tile. The correct factor is `tile_size / frame_width`, so the height becomes `frame_height * tile_size / frame_width`. I cast to float so the division stays fractional even if both operands are probably integers.

I am only fixing the ratio. The width, the touch flag and the positioning stay as they are. A test should attach an edge to a tile through `Set_Edge_Available`. It should then check that the quad's vertical extent matches `frame_height * tile_size / frame_width` within a small tolerance.